The same symmetric clamp helper is copied as a private static method in several game classes. In one it is named ClampZ even though it also clamps x. Each copy can drift from the others. I want one shared implementation used everywhere, so that clamping behaves the same across the game.

This class has a private static Clamp(v, max) that limits v to the range from -max to max. It uses it once, for the throw-in restart position, clamping z to 880. Player already has an identical private Clamp. A third class carries the same body under the name ClampZ, and it calls that on x coordinates (430) as well as z, so the name is misleading. I'll make Player.Clamp public, delete the local copy here and the ClampZ copy there, and route every call site to Player.Clamp.

I could have added a new utility holder such as AppData, which already offers ClampMin. But Player already owns a matching method, so widening its access is the smallest change. The bodies are identical, so behaviour should not change. That includes the boundary cases: a value exactly at ±max passes through, and NaN is returned unchanged. A test should check the throw-in restart z and the formation positions before and after, including values just past ±880 and ±430.